When a payment is declined with "clearing needed", the caller ends up seeing the result of the automatic day close rather than the original decline. Callers should see the real decline. Setting an empty log path also needs to stop failing.

When the terminal returns `DeclinedClearingNeeded`, the code logs the decline and then awaits `DayCloseAsync()`. That method probably overwrites `m_lastransactionResult` with its own outcome. So whatever reads the last result afterwards gets the day-close status, which can look like success, instead of the decline. I could change `DayCloseAsync` so it does not touch the field, but other callers probably rely on that, and I would need to check them first. The narrower fix is to keep the declined result in a local before the day close and put it back afterwards. The clearing still runs and the caller still gets the decline. A test should assert that after a clearing-needed decline, the last result's code stays `DeclinedClearingNeeded` and its message is unchanged.

The `LogPath` setter calls `Directory.Exists` and `CreateDirectory` on whatever it is given. An empty string there makes `CreateDirectory` throw. I will store the value and return early when it is empty, so an empty path means no directory is created. Whether `WriteLog` copes with an empty path still needs a look. A test should confirm that setting an empty path does not throw.